The analytics event names the dialogs send are inconsistent. Some are verbose and tied to one screen, such as the ask-help life-received and life-sent events. Others are mixed-case or lower-case, such as Ad_Get_Reward and video_ad. The post/help dialog should report lives received and sent, and the accompanying social-friends snapshot, under short generic event names that match the rest of the reworked analytics catalogue. Dashboards can then group these events across every screen that fires them.

Right now the post dialog fires EVENT_ASK_HELP_LIFE_RECEIVED with LIFE_RECEIVED_NUM when help letters are accepted. After a successful send it fires EVENT_ASK_HELP_LIFE_SENT with the count of SEND_LIFE letters. Both paths also fire EVENT_ASK_HELP_IN_GAME_FRIENDS_FACEBOOK_LIFE_CAME with SOCIAL_TOTAL_FRIENDS from FacebookManager.InGameFriends. That last name describes one flow, yet the same friends snapshot is sent from the ask-help dialog as well, including its paywall branch. The names also carry the "ask help" prefix even though these events are really about lives and the social graph in general. The AnalyticsEvent enum is being consolidated to LIFE_RECEIVED, LIFE_SENT, LIFE_REQUESTED, SOCIAL, VIDEO_AD_WATCHED and so on, so the old members are going away and every call site has to move.

I only swap the enum member at each NotifyObservers call and keep the parameter dictionaries as they are. The analytics consumers probably key on the parameter names, so the payloads should stay stable. I rename rather than collapse the friends event into the life events, because SOCIAL carries separate data and fires from several dialogs. The other dialogs and the gameplay controller need the same renames. Any analytics observer that switches on the old enum values also needs checking. A test should confirm that accepting letters emits LIFE_RECEIVED followed by SOCIAL, and that a request result of OK emits LIFE_SENT followed by SOCIAL, each with unchanged parameters.